Under Mono, right-clicking an alphanumeric field on the item form opens the text box's Undo/Cut/Copy/Paste menu. If Escape then closes the form, the right-button release still arrives at the disposed text box and raises an error. That release should be ignored quietly.

On Mono the context menu of a TextBox holds the mouse until the menu ends. Escape can close Form_DisplayItem while the menu is open, so the right-button MouseUp arrives afterwards on a box that is already disposed. A handler on that path, probably in FieldControl_AlphaNum or an ancestor reacting to the right-click release, probably touches the disposed box, its parent or the form and throws. I still need to find the exact handler. The fix I want is for that handler to check IsDisposed, or whether the control still has a live form, and return early. Wrapping the handler in a try/catch would also hide real faults, so an early return is narrower.

The test creates the form through Display in Create mode and finds the inner TextBox of the first alphanumeric field. It closes the form, then calls the protected OnMouseUp through reflection with a right-button MouseEventArgs, which mimics Mono's late release. The invocation must not throw, and the box must report IsDisposed, which confirms that closing the form really did dispose it.